In move mode of the electrode positioning tool, if the target position can't be calculated, an earlier preview leaves the component displaced. Pressing OK then still deletes the original tags even though no result was produced. The component should go back to its original place and the originals should be kept.

Today the preview path saves the original position, computes targetMtx16 via CalculateTargetMatrix, and simply returns when that is null. In move mode (IsCopy false) an earlier successful preview may already have moved the component, so isComponentMoved is true. The early return leaves it stranded at the old preview spot. On OK the dialog handler calls DelOriginalTags whenever IsCopy is false, regardless of whether anything was actually produced. So the user can lose the originals with nothing to show for it.

I'll handle the null-matrix case by restoring the component with MoveComponentDirect(originalComponentMtx16) and clearing isComponentMoved, but only when not copying, it was moved, and the saved matrix exists. On OK, I'll gate DelOriginalTags on ResultTag not being Tag.Null. That assumes ResultTag is reset when a preview fails, which probably needs changing elsewhere and still needs a check. A test should preview a valid position, then an invalid one, and confirm the component returns to its original place. It should then press OK and confirm the original tags survive.